The soft-reset popup state keeps the computed elite-coin output in a local called `test`, which reads like leftover debug scaffolding and hides what the value is. The popup's branching on that value is hard to follow. It should use a descriptive name, and every message the player sees and the displayed amount must stay exactly as they are now. This is a readability cleanup only.

On entry, the state asks `CurrencyManager.GetSoftResetOutput()` for the soft-reset output and stores it in `test`. For players whose `lifeTimeEliteCoins` is above zero, the popup advises a reset only when `eliteCoins * 2 < test`. Otherwise it reports too little found when the output is at least 1, and not enough found yet when it is below 1. On a first reset, an output from 1 up to but not including 100 shows the less-than-100 text, and 100 or more counts as enough. The displayed amount is `Math.Floor(test)`, formatted. Every one of these branches, comparisons and calls is correct, and the only problem is the name. I'm renaming it to `softResetOutput` to match the method it comes from.

This is a pure rename. The strict `<` at doubling, the `>= 1` and `< 100` bounds, and the floor before formatting must not change. The existing comments cover the edge cases (50 held with output 101 versus 100, and 99.7 showing as 99), so a test should pin those exact cases before and after. I'll also apply the same treatment to the vaguely named `currentState` in the boost tab controller, which actually holds the `StateMachineManager`. The call still fetches the currency manager twice instead of reusing `_currencyManager`. Changing that isn't needed for the rename, so I'm leaving it alone.